When I open Substitution > Generation again for a date and a teacher on leave whose substitutes I have already saved, every substitute column comes up empty. To check or adjust them I have to pick each one again from scratch, and I could overwrite a good choice by accident. The screen should show the substitute already saved for each period on that date for that teacher, and still let me change it.

Right now the grid-filling routine in frmSubstitution takes each period of the teacher's timetable for the chosen day and adds a row with columns 0 to 4 from the timetable. The substitute column, column 5, always gets null. Then it loads that row's combo box with the free teachers, the class's own teachers first. The form never reads back what was saved, so anything stored earlier for that date and teacher stays out of sight.

I'll read the saved substitutions once per refresh, before the loop, using a new data-access call on SubstitutionSP. It takes the date as yyyy-MM-dd and the leave teacher id and returns the period and the substitute teacher id. Inside the loop I'll look up the period with a Select on "[Period No]" and seed column 5 with the second column of the first match. If nothing matches, it stays null. One query with an in-memory lookup beats a round trip per period, and the data-access method follows the existing SubstitutionSP pattern. It needs a matching substitution_ViewByDateAndTeacher stored procedure on the database side, and its column name must really be "Period No".

Edge cases: a saved substitute must be one of the ids the combo offers, or the grid will probably raise a DataError. Someone saved as a substitute is busy in that period, so the free-teacher query might leave them out. That needs a look. A test should save substitutes for one date and reopen the form, expecting them in column 5. It should also expect an empty column on another week's same weekday, which is why the tests gain a weeks offset.